Renaming or re-saving an existing holiday user group is rejected as "name in use" whenever the name still matches the group's own current name, including changes to case only. Validation should flag only a clash with a different live group in the same partition, so groups can be edited normally.

Right now the name-uniqueness check in UserHolidayGroupsController lowercases the new name and asks whether any HolidayUserGroups row in the record's partition, not deleted, has a lowercased Name equal to it. For an edit, the record being validated is itself one of those live rows. So keeping the name, or only changing its case, always finds a match and returns Validation.NameInUse against Name. The fix is to exclude the record's own Id from the query while keeping the partition, DeletedOn and case-insensitive conditions as they are. On add, the new record's Id probably doesn't match any stored row, so the adding rule should be unaffected, though I still need to confirm how Id is set before insert.

The same query exists in another UserHolidayGroupsController file, so I'll apply the same change there. Tests should cover these cases. Saving a group with its unchanged name passes. A case-only rename such as "Xmas" to "XMAS" passes. Taking another live group's name in the same partition, in any case, still fails. A name used only by a deleted group, or by a group in another partition, passes.